The other-player profile dialog no longer builds against the current role data definitions. The role string variables now use the server's names, and the old namespace the dialog imports is gone. Until the dialog reads the new names, the project does not compile. The personal signature text and the voice signature also have to stay correct: the right text in the signature line, the localized placeholder when it is empty, and a working play button when a voice exists.

Right now `ShowPlayerSignInfo` and the iOS playback path read the signature through `ERoleStringVars.ERSV_Sign` and `ERoleStringVars.ERSV_Voice`. The file also imports `td`, which is probably where those old members came from. The role data now lives in `PlayerInfoBase`. Its `SetAllPropersTransfer` casts each server string var id straight to `ERoleStringVars` and stores it by that key. So the members I read have to be the ones whose ids match what the server sends: `RV_STR_TextSignature` for the text and `RV_STR_VoiceSignature` for the voice file name. If I pick the wrong member, `GetRoleStringVarsInRolePropertiesTransfer` probably returns an empty string. The dialog would then show the placeholder, or treat the voice as missing, even for a player who has one.

I'd rather switch to the new members and drop the `td` import than keep aliases for the old names. A second set of names for the same ids would let the two drift apart. `ERoleIntVars.ERIV_VoiceTime` and `ERIV_RoleId` keep their names, so the duration check and the iOS folder path stay as they are. That path is built from `HeroData`'s `ERIV_RoleId` plus "/AV". The recording and download code elsewhere still builds its folder from `R_GENDER`. It has to move to the role id too, or playback here looks in a different folder from where files are written. The chat sends in that code also move from `PERSONAL` to `PRIVATE`, and they need that look as well.

Edge cases stay as they are. An empty signature still goes through the "static.sign" format with the localized placeholder. The voice counts as missing only when the file name is empty and the time is 0. A test should feed role info that has the text and voice signature ids. It should check that the text lands in the sign label and that the play button is wired. A second test should leave both empty and check for the placeholder.